The combat dials no longer match how weapons swing. Every one-handed chain is tuned as three blows, but the one-handed sword's set now has four. Daggers and pickaxes have no chain length of their own, and the dagger's per-blow rhythm and damage can only be changed in code. There is also no way to set how long a press must be held before it counts as a charge, to switch charging off, to slow creatures while they swing, or to soften a blow's forward lunge. Kin are too tough and boulders hit too hard. All of this should be tunable from the config.

The combat config holds one chain length per hand: ComboBlowsOneHand at 3 and ComboBlowsTwoHand at 3. The blows now live in per-set tables, and they no longer agree with those numbers. The one-handed sword's table runs Cross Cut, Back Cut, Level Slash and Lunge, which is four blows, and the dagger also has four: Jab, Cross Jab, Gut Stab and Lunge. With the one-hand count left at 3, the sword's Lunge finisher can never be reached. So I raise the one-hand count to 4, add a dagger count of 4, and add a pickaxe count of 3. A dagger or a pickaxe is its own set now, so it should not borrow a hand's count.

For the dagger's rhythm I want each blow's share of seconds and damage to be tunable without editing the table. I add two four-entry arrays, opener first, and seed them with the table's own values: tempo 1, 0.8, 0.9, 1.3 and damage 1, 0.85, 0.9, 1.25. The defaults therefore change nothing. The table comment already treats these dials as the source, with the table as fallback. I keep these as arrays in the config rather than a general per-set override. Only the dagger's cadence needs hand tuning for now, and it matches how the config already stores per-band and per-style values. The code that reads them has to cope with an array whose length differs from the blow count. It should fall back to the table entry for any index it doesn't have, and that still needs a look where the chain spreads tempo.

Charging currently begins on any hold. I add a hold threshold, 0.35 seconds by default, and set the rule that 0 turns charging off so a held button chains blows instead. That second behaviour has to be built in the input handling, not just read from a number. The buffer, set by SwingBufferSeconds at 0.25, and the combo reset at 0.8 both interact with it, so a hold shorter than the threshold must still queue the next blow.

Two more dials both default to 1, so current behaviour is kept. One is the share of its pace a creature keeps while swinging. The other scales a blow's authored forward shift, where 0 keeps the body in place. The shift scale probably applies before SwingShiftLimitMetres clamps the movement, so the limit still holds. Separately, I'm lowering balance values: KinHealthScale goes from 0.4 to 0.25 and BoulderDamageScale from 2 to 1.6. Kin already scale size and damage down, and their health was the outlier.

Tests should pin down a few things. A one-handed sword chain should reach its fourth blow before resetting. A dagger chain's per-blow seconds and damage should follow the config arrays, including a short array falling back to the table. A charge hold threshold of 0 should make a held press chain blows rather than charge. The default pace and shift values should leave mob swing speed and body displacement unchanged.